Buildings with staff keep their workers even after the town treasury reaches zero. A library whose wages can no longer be paid still shows a full staff. The result is free labour and an economy that never pushes back on the player. When there is no gold, workers should leave their jobs, and no one should be hired again until gold comes back. A production test should cover this on the library from the town save.

Today WagePayer's tick returns early when the building is unbuilt or has no workers. Otherwise it builds up sincePayday toward the next payday. Nothing ties a job's staffing to the treasury. Job.Update hires no one while there is no gold, but once someone has the job they keep it whatever the gold count is. My plan is this: on every tick of a built and staffed building, mark each job as paid, and whenever gold is at or below zero, make the employee quit with QuitJob(true). I am putting the check before the payday accumulator, not inside the payday branch. That way workers leave as soon as the gold runs out instead of waiting up to a fraction of a year. Probably the library's "No gold with which to pay librarians." error comes from the same state, so that text should show once gold is gone.

This affects other tests. The archer-tower scenario in the military tests now has to save gold for the archers' wages, or the towers lose their men. That setup needs reworking, probably with Twitch votes. The new library test starts from the town save and waits until both jobs are filled, checking "Workers: | 2/2". It then sets the tax to none and spends the gold on a chamber of war. It plays on until gold reaches zero, plus some extra frames. Finally it checks for the error text and "Workers: | 0/2", showing the librarians really left and were not hired back.